Each time a tab is chosen, its work control gets one more focus handler. After switching back and forth a few times, entering the control queues several identical focus calls instead of one, and the pile keeps growing for the life of the form. A control should carry a single focus handler however often its tab is chosen, so focus behaviour stays the same and nothing builds up.

When a tab is chosen, the current code builds a fresh lambda each time. The lambda closes over item2 and is added to bitem.Enter. The existing comment even admits that every tab change adds one more handler. Because each lambda is a new delegate instance, removing it first would match nothing, so the handlers can never be cleaned up. On Enter, each one calls BeginInvoke to focus Controls[0] while the control still holds focus. The result is redundant queued calls and a handler list that grows without limit.

I'll move the body into a named instance method, WorkControl_Enter, and always hook it as that method. Delegates that share the same target and method compare equal, so removing the handler and then adding it again leaves exactly one. The method reads the control from sender rather than from a closure. The sender is bitem, which I'm casting to UserControl. That is probably the same object as item2, but I need to check it is always a UserControl. The deferred-focus logic stays the same. It still relies on the control having at least one child, and it still only refocuses if the control contains focus, so two such controls can't bounce focus between them. The explanatory comment moves onto the method. A test should switch to the same tab several times, then enter the control, and check that Enter has one handler and that Controls[0] gets one queued focus call.